The shared drawing helpers use two static classes with one-letter or clipped names. `Pal` holds the colour palette and `F` holds the fonts. At call sites like `F.Disp`, `F.Ui12` or `Pal.Red` the reader cannot tell what kind of thing is being referenced without jumping to the definition. `F` is especially easy to mistake for a local variable or a generic parameter. Give these two classes self-describing names and update every use across the widgets, the progress screen, the path box and the tests. Colours, fonts and layout must not change.

Today every widget in this file draws with two static holders. `Pal` supplies colours such as `Red`, `Pink` and `Deep`. `F` supplies fonts such as `Disp`, `Ui12` and `Semi12`. They appear constantly: in `Gfx.Glow` calls for hover halos, in `Gfx.Lerp` targets for borders and icons, in `TextFx.Get` for spaced display text, and in `Gfx.Text`, `Gfx.TextW` and `Gfx.Ellipsize` for UI labels.

The names are the problem. `F.Ui12` sits next to locals like `fsz`, `t` and `st` and gives no hint that it is a font registry. `Pal` is a bit better but still an abbreviation. The fix is purely a rename. I will call the classes `Palette` and `Fonts`, which say exactly what they contain. I don't want extra indirection: a `using` alias or static imports would hide the source again. Short wrappers in each widget would scatter the same names further. A plain rename of the two declarations, with every reference updated, is the smallest honest change.

Nothing else moves. Member names stay as they are, so `Red`, `Pink`, `Deep`, `Disp`, `Ui11`, `Ui12` and `Semi12` keep their spelling, and the argument lists are untouched. That covers RedButton's font-shrink loops (never below 14 px for one line, and down to 10 px for wrapped lines), Dropdown's ellipsis widths, and CheckBox's box geometry. Only the qualifier in front of each member changes, so rendering should be pixel-identical.

The declarations live in the drawing-helpers file, where `internal static class Pal` and `internal static class F` become `Palette` and `Fonts`. References go beyond this widget file. The progress/status drawing code uses `F.Disp` in its dot-animation fitting loop and `F.Ui11` in its info rows. The path box uses `Pal.Red`, `Pal.Pink` and `F.Ui12`. The tests call `Gfx.Ellipsize`, `Gfx.TextW` and `Gfx.EllipsizePath` with `F.Ui11` and `F.Ui12`, so they must be updated too or the test project won't compile.

One edge case needs checking: a new type named `Fonts` or `Palette` must not collide with anything already in scope. The code uses `System.Drawing` and `System.Drawing.Text`, and I should confirm neither namespace already contains a type with either name. If one did, the rename would make references ambiguous. I also need to search the whole solution, including any designer or resource code, for remaining `F.` and `Pal.` qualifiers. A single missed reference is a compile error rather than a silent bug, so the build itself confirms completeness.

No new test is needed for behaviour, because none changes. The existing Ellipsize and EllipsizePath tests, run against the renamed font class, should still pass. They check that ellipsised strings fit the requested width and keep the expected prefixes and suffixes, such as `C:\…\Games\IxnoFen`. Passing them is reasonable evidence that the font objects behind the new name are the same ones as before.